Language checks across the UI compare the saved language setting against bare numbers 0 to 3. It is hard to tell which number means which language, and easy to get one wrong. The checks should name the language they mean, and behaviour must not change.

LanguagemgrChange in UI_LanguageMgr reads UserData.GetUserLanguage() and compares it with 0, 1, 2 and 3 to call EnglishStart, KoreaStart, ChineseSimplified or ChineseTraditional. The same numbers appear in ShopLampChage, in ShopManager's level and use texts, and in the SetUserLanguage calls in SettingPanelManager. Nothing ties a number to a language except the branch bodies. I want each comparison to go through named members of UserData.Language: AMERICAN, KOREAN, ChineseSimplified and ChineseTraditional, cast to int.

I keep the int-based GetUserLanguage/SetUserLanguage API and cast at each call site. Switching the storage or signature to the enum would touch every caller and the saved value, and this task is only about readability. The key constraint is that the members must keep the values 0 to 3 in that order, or saved preferences will map to the wrong language. A value outside 0 to 3 still matches no branch, as before. A test should pin each member's integer value and check that LanguagemgrChange picks the same method for each stored value as it does now.